The boss stage info test checks two separate things at once: the ranking list, and the clear party view with its follow button. The partner list also has a test that holds the first row to open a rental deck. We no longer want the clear party, follow and rental deck flows covered here. The boss test should check only that the ranking lists the players who cleared the stage, in order, and its name and comment should say just that. A failure elsewhere should not fail the ranking check.

Right now BossRankingAndClearPartyShowTheirPlayers opens two runs from the BossInfo taps. The first adds TeamSlStDropInfoWindow.OnRankingButton and expects "  Partner D\n  Partner A" on the screen. The second taps OnClearDeckButton and then DeckSlFollowBtn.onClick. It checks that TeamBtMgr.Instance.mcrearDeckShowInfo.partner_deck holds arthur types 1 to 4, and that 200004 is in the server's Home.follow_userids. PartnerRowHeldShowsItsRentalDeck builds its own Host.Session with the login bonus close, the main menu, the boss taps, entry and deck OK. It then holds TeamSlPlListItem and expects api/TeamBattleSoloPartnerRentalDeck to be served with a 200 and "  Partner A" on screen. Because the ranking check and the clear party check share one test method, any trouble in the clear party or follow path fails the ranking test too.

I'll cut the test down to the ranking run alone and rename it BossRankingListsItsClearers. The comment will then only describe the ranking button listing clearers in order. I'll delete PartnerRowHeldShowsItsRentalDeck entirely. I could keep the clear party checks as a test of their own, but the aim is to drop that coverage from this file, not move it. If it comes back, it should probably live in its own test.

BossInfo stays as it is, since the ranking run still uses it. After this edit, Host.Session, TeamBtMgr and the Linq Select or OrderBy calls may have no users left in this part of the file. The usings and the rest of the file still need a look before I treat any of them as unused. The remaining test should pin only that, with the Normal 101 stage's ranking open, Partner D is listed directly above Partner A after RunToEnd(8000).